When the last shield charge breaks, a second hit in the same frame is still absorbed, and the charge count can end up in a bad state. Once no charges remain, further hits in that frame should get through (cost damage) and the count should stay at zero.

Damage() first returns 0 for the infinite and transitioning cases. It then treats opacity == 1 as meaning "a charge is there to absorb the hit." That assumption breaks in the frame the last charge goes. The shieldAmount == 1 branch breaks the shield and the count drops to zero, but opacity is still 1 until a later frame. So a second hit in that same frame enters the absorbing branch with shieldAmount at 0. It returns 0 and probably pushes the count below zero. The fallback return 1 is only reached once opacity has moved off 1.

I could try to make the break change opacity right away. But opacity drives the transition logic, and changing it here could disturb the fade. The smaller fix is to also require shieldAmount > 0 before absorbing. With no charges the hit then falls through to return 1, and I'll update the comment on that return to mention this frame. The test should break the last charge and then hit again in the same frame. It should check that this second hit returns 1 and that shieldAmount stays 0. It should also check that a hit after the next frame still returns 1.